Every controller test class builds its own MEF container from the same assemblies, registers it on the application context, and separately triggers environment initialisation. The copies have drifted. I want one shared setup that tests can reuse, with optional extra assemblies, so fixtures stay consistent.

Right now each test constructor builds an AggregateCatalog from the ApplicationController and Project assemblies and wraps it in a CompositionContainer. It then assigns that container to ApplicationContext.Context().CompositionContainer. Most classes also carry a static constructor that calls TestEnvironment.Init(). The copies already differ. TransportServiceTests creates its container without the thread-safe flag that the others pass. SampleErrorsToCsvTests has no static Init call at all. FilterTests adds its own assembly to the catalog.

I'll put one helper on TestEnvironment that makes sure Init has run, builds the thread-safe container, and registers it on the context. It takes optional extra assemblies so FilterTests can pass typeof(FilterTests).Assembly. Each constructor then becomes a single call, and the static constructors go away, so Init needs to stay idempotent. SampleErrorsToCsvTests now picks up initialisation too. I'll rerun the whole suite to confirm it, and TransportServiceTests, still pass with the unified setup. The other test classes that build containers this way need the same treatment.